Building the personal dashboard's day-by-day work summary loads the full timeline set twice per request, once for computer usage and once for tags. It also works out each day's merged work length twice. Finding a user's first activity date uses its own hand-written schema and owner matching instead of the shared user filter. The summary should do the same work with a single timeline load per request and no repeated per-day computation. All timeline lookups here should go through one consistent filtering path. The numbers users see must not change.

Today the summary method calls query.Filter.GetActivitiesAsync twice, once with TimelineSchema.ComputerUsage and once with TimelineSchema.Tags. Each of those calls awaits timelineService.GetTimelinesAsync and then filters by schema and by the filter's UserIds. So every dashboard request pulls the whole timeline set twice just to pick out two schemas. Inside the per-day projection, Length(all) is evaluated for WorkTime and again for UntaggedTime, which redoes work on the merged intervals for every user and every day in the range.

The fix for the double load is to fetch the timelines once in this method and hand the same collection to both schema lookups. I am splitting the shared filter into an async wrapper and a synchronous overload that takes an IEnumerable of timelines. The async path then just fetches and delegates, so other callers keep working without change. I prefer that to caching inside the timeline service, because the reuse stays local to this request and lifetime or staleness questions never come up. For the repeated length, I am computing it once per day into a local and using it for both WorkTime and UntaggedTime. UntaggedTime stays work time minus the length of tagged time, as before.

GetFirstActivityDateAsync currently calls GetUserTimelinesAsync and matches on Schema.Type.Name itself. I am rewriting it to build a TimelineFilter for the single user and go through GetActivitiesAsync with ComputerUsage. Then it keeps the rows whose Activity.Name equals ActiveActivityName and takes the minimum start date. The aim is one definition of "this user's computer-usage activities". One caveat needs a careful look. The shared filter is also moving from comparing schema type names to comparing with t.Schema == schema. I need to confirm that TimelineSchema equality holds for the instances the service returns, probably a static instance or value equality. Otherwise both the dashboard and this lookup would quietly match nothing. This path now also loads all timelines and narrows by owner, rather than asking the service for one user's timelines, so I should check that the cost is acceptable.

Edge cases: a user with no active computer-usage activity must still get null from the nullable Min. Days with nothing merged should still give zero work and zero untagged time. Users missing from the filter's UserIds must not leak into the results. The other callers of the filter need a quick look, because they go through the same matching. One is the workplace reader, which is also switching to a lookup keyed by user and group.

Tests should pin down that the dashboard's DayWorkSummary values match those from the old two-load path. That covers WorkTime, ActiveTime, UntaggedTime, DayDuration and ComputerUsageDayDuration, for a mix of active-only, tagged-only and overlapping data. A test should also check that GetTimelinesAsync is called only once per request. For the first-activity lookup, one test should check the earliest active start date across several days, that non-active activity names and other users' timelines are ignored, and that the result is null when there are none.